In the sales report, when one product is followed by another product that has the same spec (pstandard) value, no per-spec subtotal row ("규격별합계") is written for the first product. Its spec total runs on into the next product's rows. Each product should end with its own spec subtotal, placed before the product subtotal, whatever the specs are. The office filter should also depend only on the office value the caller passed in.

The row loop writes a spec subtotal only when p_standard differs from the current reader's pstandard. The comment says the spec break is tested before the product break, so a product's last spec subtotal lands before its product subtotal. That ordering holds only when the spec value also changes. If two consecutive products share a pstandard, the spec break never fires at the product boundary. The spec accumulation then carries across products and the subtotals come out wrong. I'll make the spec break also fire when p_name differs from the reader's pname. That keeps the existing ordering and avoids restructuring the break logic.

For the office filter, I'll copy office1 into office_in right after the date parsing and test office_in when deciding whether to add the where clause. Whether office1 can change between that point and the query build still needs a look, since the clause itself still concatenates office1.

A test should feed two consecutive products with identical specs. It should expect two separate spec subtotal rows, each placed before its product subtotal.